On the EngineeringOBDEREN4162 engineering page, the register map column has no horizontal scrollbar. When the panel is narrower than the register sections, the right-hand parts of those sections are clipped and cannot be reached. Users should be able to scroll sideways to read and edit every register field.

The register column is built as `contentGrid`, which holds sections such as User Alert Limit and User Status. It is wrapped in a `ScrollViewer` that sets only `Content`, placed in column 0 and spanning both rows. A WPF ScrollViewer defaults to a disabled horizontal scrollbar, so the content is measured to the viewport width. Anything wider is cut off rather than offered for scrolling. The fix is to set `HorizontalScrollBarVisibility` to `ScrollBarVisibility.Auto`. With Auto, the bar appears only when the content overflows, so wide windows look the same as before. I prefer this to Visible, which shows a bar even when nothing overflows, and to fixed column widths, which would not adapt to the window.

One side effect is that the content is measured with unbounded width, so anything in the sections that stretches or wraps to the available width will probably lay out differently. I should check that before settling on Auto. The other engineering page builds its `registerScroller` the same way, so it gets the same setting. A UI test should shrink the window and confirm the bar appears and the right edge of the sections can be reached, then widen it and confirm the bar goes away.